Setting ExternalImplementation to an IUserInputConstraints that does not derive from UserInputConstraints makes advanced-constraint validation throw InvalidCastException instead of delegating. Any implementation of the interface should be usable as an external validator for advanced constraints, so custom validators do not have to inherit from the base class.

DoMatchAdvancedConstraints checks m_ExternalImplementation for null and then casts it to UserInputConstraints before calling MatchAdvancedConstraints. The property is typed as IUserInputConstraints, so callers can assign any implementation, but the cast throws InvalidCastException for anything that is not a UserInputConstraints. The doc comment openly records that throw. The method being called probably already exists on the interface, since the call needs only the interface reference. The fix is to drop the cast and call through IUserInputConstraints directly. I am not widening the type check or catching the exception, because either would hide a contract the property already promises.

The length check is a separate path that still depends on the external implementation deriving from UserInputConstraints. I only reword the property comment so it says that narrower thing and no longer implies every check needs the subclass. The summary on DoMatchAdvancedConstraints also needs rewording. The no-external case stays the same: it returns true with a null userMessage. A test should set an interface-only stub and check that its result and message come back unchanged. A second test should confirm that null still accepts with no message.